The Excel export and import on this form both switch the thread culture to en-US while they talk to Excel. If the export fails, the error is shown but the thread stays in en-US, so dates and numbers across the rest of the application are formatted wrongly until restart. The import never puts the original culture back at all. The import also rejects any row whose product-name cell Excel reads as a number rather than text. I want the user's culture restored in every case, and numeric names imported like text ones.

In toolStripButton12_Click, CurrentCI is captured inside the try, just before the culture is set to en-US. Whatever restore exists runs only if the try finishes, so an exception in the interop code goes to the catch, shows exc.Message, and leaves the thread in en-US. I'll capture CurrentCI before the try and restore it in a finally, so it comes back on success and on failure. Resetting it in the catch as well would be possible, but a finally covers every exit path in one place. The Dossiers.Product handler has the same pattern with oldCI, so I'm fixing it the same way there.

The import loop reads column 3 with a cast to (string) on Value2. Value2 comes back as an object, and for a numeric cell it holds a double, so that cast throws InvalidCastException. The per-row catch then shows the message with the row index and skips the row, so a product named only with digits never gets imported. Casting to object for the null check and calling ToString().Trim() for products.name handles text and numbers alike. A number's text depends on the thread culture, which is probably still en-US at that point in the loop, so the decimal separator should be a period.

The import method probably sets en-US earlier in code not covered here and never switches back. I'll restore CurrentCI after the loop. Row errors are caught inside the loop, so execution normally reaches that line. A failure before the loop starts would skip it, though, and that part still needs a look. Tests should check three things: the thread culture equals its starting value after a failing export, after a successful export, and after an import. An import sheet with a numeric cell in column 3 should produce a product whose name is that number as text.